The entities source file does not compile. It imports namespaces that the project does not provide, and the boundary-type property setter compares against an enum member that `BoundingFormType` probably does not have. It needs to build cleanly without changing how the property behaves.

Right now the file imports `Telrarex.Lib`, `Telrarex.Lib.Moniker`, its `Sample_Implementation` sub-namespace, `Telrarex.Messages` and `Telrarex.Dialogs`. None of these probably resolve in this project, so compilation stops before anything else is checked. I will drop those directives rather than add stub namespaces. Empty placeholders would only hide the fact that nothing here uses them. Before deleting each one, I still need to confirm that no type in this file depends on it.

The boundary setter calls `OnProperty()`. Then, unless `m_boundaryType` equals a sentinel value, it assigns `BoundingFormType = value`, and after that it stores `m_boundaryType`. The sentinel is written as `BoundingFormType.None`. Another enum nearby uses `Wrong` as its invalid marker: `WeldAssemblyType.Wrong` in the weld command follows this pattern. So I will compare against `Wrong` and check that this member really means the same "unset/invalid" state, so the default-handling intent in the comment still holds.

A build is the first check. A test should then cover the setter in two cases: when the current value is `Wrong`, and when it is any other value.